The cash register's reported "tip" and its bonus-tip upgrade behave wrongly. The upgrade's bonus is added only when at least one customer pays, so a use with nobody paying gains nothing. The reported tip should be the cash gained at that use, meaning satisfaction points plus the upgrade's bonus, beyond a threshold of 30. Tip objectives such as level 9_7 should then complete through normal play, without coffee tip bonuses.

Right now `ActionCashRegister` adds `_bonusTip` to the score and to `_cahsGained` only inside the `tipClients.Count != 0` branch, so an upgrade on the register pays nothing when no one pays. `_cahsGained` sums each client's `resultTip`, plus `_bonusTip` when someone pays, and `OnCompleteEvent` reports that sum as "tip". A tip objective therefore needs per-coffee tips, which is why the side-objective test for 9_7 sets a "Tip" bonus on the coffee slot. I want the bonus paid, and counted in `_cahsGained`, at every use, so I am moving it ahead of the client loop instead of keeping it conditional. Each client's `points` will also go into `_cahsGained`, while `resultTip` still goes to the score but no longer counts toward the reported tip.

In `OnCompleteEvent` I'll report `_cahsGained - 30` when it is strictly greater than 30, and 0 otherwise, so exactly 30 reports nothing. The reset to 0 afterwards stays. The unclear spelling of `_cahsGained` I'll leave alone. In `ServiceLoopTests` I'll add the upgrade before the first register click. The score delta then becomes 10 + points + 10 + 10 + 20, and "tip" becomes 10 + points − 30. The second click, with nobody paying, should raise the score by exactly 10 and report tip 0, since 10 is below the threshold. The 9_7 case in `SideObjectiveTests` no longer needs its "tip" setup, so that theory can take only the level.